When I type a glyph code in the input box that pops up from the formatted-text editor and confirm it with Enter, an unwanted line break appears in the formatted text afterwards. Confirming a group with Enter should insert just that group, with no extra break.

Right now frmInputGlyph reacts to Enter in tbInputGlyph_KeyPress. When KeyChar is vbCr it marks the event handled and calls CreateGlyphGroup with the trimmed text. That closes the window on the press. The key's release then lands on whatever has focus next, which is probably tbDraw in frmFormattedText. Its tbDraw_KeyUp treats that release as Enter and adds a line break. Setting e.Handled on the press does nothing for the later KeyUp.

So I'll act on the release instead. I'll switch the handler to KeyUp, check e.KeyCode against Keys.Return, and keep e.Handled and the CreateGlyphGroup call as they are. With the release consumed in the input window, nothing reaches the formatted-text editor. I'll add a comment explaining why KeyUp is used so nobody moves it back to KeyPress. A test should open the formatted-text dialog and answer frmInputGlyph with "G17" plus a KeyUp of Return. It should then apply and place the text, and check that the result is formatted text containing ";G17;".